The depreciation-method references no longer agree with each other. The asset entry window uses one spelling of the written-down-value and straight-line members, and the asset class editor uses another (`WrittenDown` in one place). So the app does not build cleanly against a single method type. I want one consistent pair of names throughout, matching the "SLM" and "WDV" labels users see in the method picker. I also want opening the asset entry window for a brand-new asset to be possible without passing an explicit empty asset.

Today `AssetEntryWindow` does three things with the method. It checks `_asset.Method` against `DepreciationMethod.WrittenDownValue` to pick the WDV radio when loading an existing asset. It compares `cls.DefaultMethod` against the same member when a class is chosen for a new asset. On save it maps the `slm` flag to `StraightLine` or `WrittenDownValue`. The class editor elsewhere compares against `StraightLine` but saves `DepreciationMethod.WrittenDown`. Those two spellings of written-down value cannot both be members unless the type defines a duplicate, so probably at least one site does not compile. I'll settle every site on `SLM` and `WDV`. Those match the strings already added to `methodCombo` and the UI vocabulary. I'd rather not add alias members to the type: duplicate underlying values make `ToString`, switch statements and any name-based storage ambiguous.

The behaviour should otherwise stay the same. Any value that is not WDV still selects the SLM radio on load. For a new asset, an intangible class still forces SLM after the class default is applied. The class editor still treats anything other than SLM as index 1. One thing still needs a look: how the method is persisted. If it is stored by name rather than by integer, existing rows holding the old names will not parse after the rename and will need migrating. The other files that reference the old members have to change with this one.

Separately, I'm giving the constructor's `asset` parameter a default of null. Callers creating a new asset can then write `new AssetEntryWindow(session)`, while edit callers keep passing the asset. A test should round-trip both methods through save and reload. It should also confirm that a WDV class default checks `MethodWdv` for a new asset, and that an intangible class still ends up on SLM.